The non-archive path of the eDiscovery action submits its workflow with a bare run of positional literals (0, false, 0, true, 0), so no reader can tell what each means. It should read with meaningful argument names while submitting exactly the same workflow as today.

Today, every operation except GenerateArchiveTask calls SubmitWorkFlow with this.actionRequest, 0, false, 0, true, 0 and the FormIndexUpdate JSON. Going by its description, the bulk SubmitWorkFlow takes the run-at client second, a flag for first creating an action task third, and the root-workflow flag fifth. None of that shows at the call site. Another SubmitWorkFlow already uses names like userId, isExecutionWorkflow, runAtClient, isRootWorkflow, exeProfileId and clientHostName. I want this call to use those names too. A plain overload with those parameter types would collide with the existing one, so I am adding a thin generic shim that maps the names onto the bulk call.

The risk is the mapping. isExecutionWorkflow is inverted into the "no action task first" flag, so passing true must still produce the old false. runAtClient takes the old second slot. userId, exeProfileId and clientHostName are dropped, and fixed zeros fill the fourth and sixth slots. A test should pin that the forwarded arguments are exactly (request, 0, false, 0, true, 0, json), the same as before.